In this browser class, the private flag that records whether the user has explicitly set an anchor point is called `dtk`. The name says nothing about its purpose, so anyone reading the anchor-handling code has to trace every use to work out what it means. Please give it a descriptive name that matches `hasAnchorPointBeenSet`. Behaviour must stay exactly the same.

The class keeps an `anchor` of type PointUV, a `centroid` flag and a boolean `dtk`. The constructor sets `dtk` to false. `clearHasAnchorPointBeenSet` sets it to false and resets `anchor` to `PointUV.ORIGIN_UV`. `setAnchor` sets it to true before calling `noteChanges`. `hasAnchorPointBeenSet` returns it. So the field means "an anchor point has been explicitly set", and `anchorPointSet` says that and lines up with the public accessor names. I am renaming the field rather than adding a comment, because the name shows up at every use site and a comment would only sit at the declaration.

This is a pure rename of a private field, so the public methods keep their signatures and outside callers are unaffected. I still need to check whether anything reaches the field by its string name, such as reflection or serialization, because that would break silently. The other files touched alongside this probably get the same kind of cleanup. A test should pin down the existing behaviour. A fresh instance reports false from `hasAnchorPointBeenSet`. After `setAnchor`, it reports true. After `clearHasAnchorPointBeenSet`, it reports false again and the anchor is back at the origin.